Several method names in the ticketing and line views are misspelled: GetArtificalTicketForTheWholeTrip, GetCheapestSingelOrLeapTicket and GetTransistionMots. The typos make the API awkward to find and read. The names should be spelled correctly everywhere, with no change in behaviour.

The ticketing customizer declares the abstract GetArtificalTicketForTheWholeTrip. The SyveRio override implements it. A command calls it through AppConfig.Instance.Ticketing_Customizer when a trip has no tickets but has partial-trip tickets. The tests call it directly on Rules. The protected helper GetCheapestSingelOrLeapTicket is used in three places in the SyveRio view: the most-important-ticket fallback, the whole-trip summing and CreateTripTicketForTrip. The lines view calls GetTransistionMots, which is declared in a base class. All of these are plain typos, and I only want the spelling fixed.

A rename changes the public abstract signature, so every override and call site has to move together. Otherwise the build breaks, and no obsolete alias is worth keeping for a misspelling. The doc comment on CreateTripTicketForTrip names the method and needs updating too. Any other overrides elsewhere in the project still need a search. In the test I only update the calls. Its assertions stay the same: a 2.5 fare summed from the legs, the ticket marked artificial, and an empty result when a leg lacks a fare.